Several spots that trim separator characters use clumsy explicit array forms such as `Trim(new char[] { ',' })` instead of the plain single-character call. The cleanup wanted is simpler, consistent call forms across the project, keeping the same behaviour. In particular, stored `ValueEnum` strings must not change.

In the PROPINFO update, `ValueEnum` is normalised by turning full-width commas into ASCII commas. Edge commas are then trimmed with `Trim(new char[] { ',' })` before escaping and formatting into the SQL. Passing the single char `','` to `Trim` hits the params overload and trims exactly the same set of characters. The stored value is therefore identical: "a，b," still becomes "a,b". Only `ValueEnum` changes here. The `PName` and `DefaultValue` escaping and the PID clause stay as they are. The comment saying `ValueEnum` must not be null still applies, and I'm not adding a null guard in a pure readability pass.

The same tidy-up goes into the companion editor code. It gets the matching `Trim(',')` calls. `TrimEnd(new char[0])` becomes `TrimEnd()`, because an empty array also means trim whitespace. Redundant `ToString()` calls on favourites nodes are dropped there too, which is probably fine if those members are already strings, but I should check their types. A test should pin that a `ValueEnum` like "，a，b，" is still saved as "a,b".